The spawning and clearing helpers in MapUtility use local variable names that make them hard to read. Transforms are called `go` as if they were GameObjects. Freshly created instances are called `temp` or `prefab`, and the SpawnBomb method also uses a real prefab asset, which makes `prefab` confusing there. A similar loop in MapStorage names a single element `prefs`. I'd like these locals renamed so each name says what the variable holds. Nothing about spawning, parenting, positioning, registration or clearing should change. This is purely for readability and easier future maintenance.

At the moment, ClearMap walks the children of WorldContainer and ItemContainer. For each child whose name differs from its container's name, it destroys the child's gameObject. Both loops name the iteration variable `go`, even though it is a Transform. That is why the body has to write `go.gameObject`, which reads oddly. The spawn methods each create one object and then configure it: SpawnPowerUp, SpawnExplosion, SpawnBomb and SpawnCrate. The first two call the local `temp`. The last two call it `prefab`. In SpawnBomb, `prefab` is actively misleading, because the real prefab is `MonoSingleton<Config>.Instance.bombPrefab` and the local is the scene instance cloned from it. Someone skimming the code could easily think the method is changing the shared asset.

The root issue is just naming. No behaviour is wrong. Still, names that suggest the wrong type or lifetime are exactly what trips people up when they come back to add another spawn kind. So I'll rename each local to match what it holds. In the two ClearMap loops that becomes `child`. In the spawn methods it becomes `powerUp`, `explosion`, `bomb` and `crate`. In MapStorage's lookup by coordinate and ID, the loop element `prefs` becomes `pref`, because it is a single piece and not a collection.

I thought about larger cleanups the code itself suggests. One is caching `GetComponent<Bomb>()` and `GetComponent<Pref>()` in locals instead of calling them repeatedly. Another is pulling the shared "set parent, set position, AddPref" sequence into a helper. A third is making SpawnExplosion call SetParent in the same order as the other methods. Each of these is reasonable, but each one touches behaviour or ordering, and I want this change to be trivially reviewable as a no-op. The odd bits stay exactly as they are. SpawnExplosion still registers before parenting. SpawnCrate still instantiates at `pos.ToVector3XZ()` and then sets position to `gridWorldPos`. The MapStorage lookup still throws when the coordinate key is missing.

There are a few naming details to check. The new locals `bomb` and `explosion` differ only in case from the component types `Bomb` and `Explosion`. C# is case-sensitive, so `bomb.GetComponent<Bomb>()` still binds correctly, but I should confirm it reads clearly and compiles cleanly. `child` must not shadow anything in ClearMap, and no field in the class should be named `crate`, `powerUp` or `explosion` in a way that causes confusion. The ClearMap loops destroy objects while iterating the Transform. Unity defers Destroy to the end of the frame, so the enumeration is unaffected, and renaming the variable doesn't change that.

Nothing outside these methods should need edits, since only locals are renamed. No public member, parameter or serialized field changes. Probably no callers, scenes or prefabs depend on these names. A quick project-wide search for the old identifiers inside these methods is still worth doing to make sure I haven't missed a reference in the same scope.

For verification, the main guarantee is that the project compiles and behaviour is identical. A useful play-mode or edit-mode test would spawn one of each kind: a bomb, a crate, a power-up and an explosion. It would then assert that each lands under ItemContainer, that its Pref position equals the expected world position, and that MapStorage can find it by coordinate and ID. For bombs, it should also check that the returned Bomb has the given Coor and playerControl. Then it would call ClearMap and check that the containers end up empty after the frame, along with MapTileList.